In the new-table dialog, ticking "Autoincrement" should also tick "Primary Key" and the related options, and "Primary Key" should update its dependents the same way. This must hold whenever the box's checked value changes, including when code sets it, not only on some state transitions.

Right now the designer wires checkBox6 ("Primary Key") and checkBox4 ("Autoincrement") to their handlers through CheckStateChanged. The handlers care only about whether the box is ticked. CheckStateChanged tracks the three-valued CheckState, so it is the wrong signal for a yes-or-no decision. CheckedChanged fires exactly when the Checked boolean flips, which matches what the handlers test. I'm switching both subscriptions to CheckedChanged. I'm leaving the handler names (checkBox6_CheckStateChanged, checkBox4_CheckStateChanged) as they are. Renaming them would touch the code-behind for no behavioural gain. The name being a little misleading is acceptable.

I still need to check the handler bodies. They probably read Checked and set other boxes. Any box they touch that is itself wired to one of these two handlers could re-enter, so I need to confirm they don't loop. A test should set checkBox4.Checked = true in code and assert that checkBox6, checkBox1 and checkBox2 all become checked. It should then add fields and confirm that a second autoincrement field is refused and that the created column comes out as a primary key with auto_increment.